The card and tip panels check the wrong game-flow condition when deciding whether to move to their fixed spot. The panel relocates and toggles its mask when the flow is merely "busy." It should do so only while guided onboarding is running, so normal busy moments stop shifting the panel.

Right now both placement checks in this file, the one in RefreshCardView and its twin further down, send the panel to a fixed anchored position and set the mask whenever GameFlow.IsBusy is true. The mask is hidden in one check and shown in the other. The same happens when certain layers are present or the tutorial or battle Main state applies. IsBusy is too broad a signal for this. The placement is meant to keep the panel out of the way during guidance, not during any busy period. So I am swapping IsBusy for GameFlow.IsGuiding in both conditions. The layer lookups, the Main.* checks and the coordinates stay as they are.

Sibling panels use the same rule and need the same swap to stay consistent. That includes the views checking IsRoundActive and IsOverlayActive. Elsewhere, scattered GameContext and GameFlow battle flags are being consolidated onto GameFlow.IsInBattle. A test should show that when the flow is busy but not guiding, with no layers open and the Main.* checks false, the panel keeps its previous position. When guiding, it should take the fixed position with the right mask state.